The 3D rotating menu misbehaves in two ways. When several 60-degree slot turns are queued so the target ends up more than 180 degrees away, the menu spins the short way round instead of stepping through each slot in the queued direction. The menu also loses its starting orientation: any tilt or yaw it had in the scene, or inherited from its parent, is replaced once it starts turning. The menu should turn through every queued slot in order and keep its original placement.

Right now Update drives currentAngle with Mathf.MoveTowardsAngle, which always takes the shortest way round. That is fine for one slot. But once targetAngle has moved more than 180 degrees past currentAngle, it turns backwards and skips the intermediate slots. I'll switch to plain Mathf.MoveTowards so the value walks the whole numeric distance. It still lands exactly on the target within one step, so IsRotating's exact comparison stays valid, and I only need to update its comment. The speed comment stays true: at 1200 deg/s and 60 fps, one slot still takes about 3 frames. currentAngle no longer wraps, but that only matters for how it is turned into a rotation.

The second problem is that Update assigns transform.rotation = AngleAxis(currentAngle, Vector3.right). That is a world rotation about the X axis only, so it wipes out any Y/Z component and ignores the parent. I'll store transform.localRotation in Start and apply initialRotation times an X-axis rotation by currentAngle minus initialAngle. The menu then turns relative to where it began, in its parent's space. initialAngle still comes from the world eulerAngles.x, but only the difference is used, so its starting value does not affect the result.

A test should queue enough slots to pass 180 degrees and check that the menu turns in the queued direction. It should also check that an object with an initial yaw, or a rotated parent, keeps that orientation while turning.